Scripts across the project, including the store menu, reach shared managers such as GameManager and PlayerDataController by spelling out the generic singleton base every time, for example SingeltonBase<GameManager>.Instance. This is noisy, hard to read, and ties every caller to the base class and its misspelled name. Callers should reach each manager through its own type, consistently across all menus and gameplay scripts. Behaviour must not change: coin labels, package purchases and menu state changes should work exactly as they do now.

In the store menu, the startup code and updateCoions fill coinslbl from PlayerDataController's playerData.GetPlayerCash(). The close handler destroys the menu, unloads unused assets, and calls GameManager's ChangeState with the button-click sound and GetPreviousGameState(). Package1Pressed through Package5Pressed each call PurchasePackage with "roag.coins1" through "roag.coins5". All of these go through SingeltonBase<T>.Instance. The logic is fine. The call sites are just verbose, and they name the base type instead of the manager they want.

The managers probably derive from SingeltonBase<T> with themselves as T. If so, C# lets an inherited static be reached through the derived type, so GameManager.Instance binds to the same static member as SingeltonBase<GameManager>.Instance. That makes this a spelling-only change with no runtime difference. I could instead give each manager its own hand-written static accessor, or add a central locator, but both add code and could drift from the base's lazy-creation logic. Using the inherited member needs no new code.

Before changing callers, I need to confirm that each type I touch actually derives from its own SingeltonBase. That means PlayerDataController, GameManager, SoundManager, GAManager, MenuManager, AdsManager and SubMenusManager. If one of them declares its own Instance that hides the base member, or derives from a different base, the shorter form would resolve to something else or fail to compile. The same replacement has to go through every other script that uses the long form, such as the weapon buy, main menu and HUD listeners, so the codebase stays consistent. A compile of the whole project is the main check. After that, a smoke test should confirm that the store shows the current cash, that each package button sends its matching product id, and that closing the store returns to the previous game state.